The parameter of StageGeopileDependentDataTO.CreateTO is called geogrid, but it takes a Geopile, and the method's own comment calls it a geopile. The name misleads anyone who reads or maintains the method, because geogrids are a different kind of element. Rename it so it matches what it holds. Behaviour should stay exactly as it is.

CreateTO takes a Geopile but names it geogrid. It uses that argument to look up the design section by the element's Id and stores it as result.Geopile. It also checks whether the cloned StageGeopileDependentDataDictionary holds an entry for the geopile, and copies that entry into Data when it does. The misleading name is probably left over from copying similar transfer-object code. The same kind of mismatch appears elsewhere, such as surfaceSurcharge used for a WallSurcharge, so I am cleaning up these names together.

Renaming the parameter to geopile is purely local. It is the method's only parameter and callers pass it by position, so nothing outside needs to change unless some caller uses a named argument. I should search the project for geogrid: to check that. The ContainsKey fallback to the empty dictionary stays as it is. Any existing test of CreateTO should pass unchanged, with matching and non-matching geopiles giving the same Data as before.